The cutscene scripts and the room and level setup code are cluttered with casts that do nothing. Examples are `(ushort)` on animation ID literals, `(float)` on values that are already float literals, an outer enum cast around an expression that already has that enum type, and `(byte)` or `as SortedAnimated` where the target type already fits. This noise makes the event lists harder to read and review. It also suggests, wrongly, that the casts matter. I want these redundant casts removed so the scripts read cleanly. Every cutscene, skip list and spawn must behave exactly as it does today.

Most of this file is long runs of `cutscene.AddEvent(...)` calls, and many carry casts that add nothing. Animation IDs such as 5200, 240, 82 and 1 are written as `(ushort)5200`. `BagmanInstructionEvent` parameters are written as `new float[] { (float)1f }`. The flask hand-out loops build the player slot as `(NPCCodex.NPCTypes)(NPCCodex.NPCTypes.Player01 + (ushort)i)`. Nearby calls in the same file already drop these casts and compile fine. For example, `AnimationEvent(120, NPCCodex.NPCTypes.MrBag)` and `AnimationEvent(81, enTarget)` pass plain literals, so the casts are inconsistent as well as redundant.

The rules that make each cast removable are different, and I want each one to be sound. A `(float)` on an `f` literal is an identity conversion. A `ushort` literal works because C# implicitly converts an int constant to `ushort` when the value is in range. Every ID here is a small positive constant well under the `ushort` maximum, so that holds. The one way this could change behaviour is overload resolution. If `AnimationEvent` had an `int`-taking overload alongside the `ushort` one, a bare literal would bind to the `int` version. The cast calls would then silently switch targets. The existing uncast calls suggest the literal already binds to the intended overload, but I still need to check the `AnimationEvent` constructors. That check covers both argument orders: ID first with the NPC second, and NPC first as in the `Halloween_Bishop` and `TaiMing_AccessoryJin` calls.

For the enum expression, adding an integral value to an enum already yields the enum type, so the outer `(NPCCodex.NPCTypes)` is redundant. I keep the inner `(ushort)i`, though. `i` is a non-constant `int`, so the constant-conversion rule does not apply. Dropping it would change the operand type and probably stop the addition from compiling. In general, I only remove casts on constants or on expressions whose type already matches.

The same cleanup belongs in the related files so the codebase stays consistent. The nurse spawn passes `(ushort)50001`, which also fits in range. The bagman registrations and `EnemyDeadFlagTrigger` pass `(byte)10` and `(byte)0`. The player-position helper writes `(int)i` and `(int)byPlayerNumberOnServer` inside an int addition, where the byte operand is promoted anyway. Several `_EffectMaster_AddEffect(...) as SortedAnimated` calls feed a `SortedAnimated` variable or `AddBlockadeEffect`. Dropping that `as` only compiles if the method already returns the argument's type, presumably through a generic or typed return. The compiler will confirm it, and if it does, the `as` was a no-op.

I am deliberately not touching the argument order, the comments, or the actual values. For example, the comment about `AnimationEvent` argument order still applies and stays as written. The repeated step-8 parameters 0 to 3 and the duplicated step-2 call with 3 stay exactly as they are. This is purely syntactic and must not alter what the Bagman receives.

For verification, the build is the main guard: any cast that was load-bearing will either fail to compile or show up as an overload change. Beyond that, a useful check is that each rewritten event gets the same constructor arguments as before. That means the same animation IDs, the same float payloads in the Bagman instruction arrays, and the same Player01 to Player04 targets from the loops. Playing through or skipping one affected cutscene, such as the Bishop intro skip list, should give the same end state as before.